Parsing TNEF (winmail.dat) data has several problems. A message built from a byte array does not parse its parts up front, so Parts is not filled in the way the tests expect. Reading can stop early or fail on binary data at the end check. An uncompressed RTF body comes back with its header bytes still attached. Attachments converted to MIME parts should be marked as attachments. Reading real Outlook mail depends on all of this.

The byte-array constructor of TnefMessage chains to the stream constructor and records the data length, but it never reads the parts. The tests expect a message built from bytes to have its Parts ready, and a bad signature to throw during construction. So I'll call ReadToEnd() there. The stream constructor with a false flag should still defer until Parse(), so I leave that path alone. ReadPart detects the end with mBinaryReader.PeekChar(). That call decodes a character through the reader's text encoding, so on arbitrary binary bytes it can misreport or throw. Comparing BaseStream.Position with BaseStream.Length is exact for the seekable streams used here. A non-seekable stream would need checking, but the memory and file streams here are seekable.

In the RTF decompression, the MAGIC_UNCOMPRESSED branch returns compRtf as-is, header and all, even though the raw RTF starts after the 16-byte header. I'll copy from bytesConsumed onward, capped at Math.Min(nRawLength, remaining bytes), so a raw size that claims too much cannot overrun the buffer. For attachments, I'll replace the hand-built content-disposition header, made from encoded strings, with mpTemp.MarkAsAttachment(), which probably needs a look to confirm it exists on the part type. Tests should check the part count and values for byte, path and deferred stream input. They should also check the signature exception, and that uncompressed RTF returns exactly the content bytes.